Loading a partition (score) file checks the wrong data. The validity check against the current structure looks at the partition already held in the shared state, not the one just read from the file. A mismatched file can slip through, or a valid one can be rejected. The check should judge the freshly loaded partition.

The loader reads rows, columns, coefficient, rule and items, and builds a local Partition. It then calls DataService.Instance.IsPartitionValidToStructue() with no argument. That method can only look at DataService's own partition field, which at that point is whatever was loaded or set earlier, perhaps nothing at all. So the decision to return the new partition or null has nothing to do with the file just parsed. The existing comment even says the check runs on the shared instance, not on the local partition.

The fix is to pass the local partition into the check. The other route would be to call SetPartition first and then check, but that would overwrite the shared state with data that may then be rejected. The signature of IsPartitionValidToStructue in DataService has to change to accept the partition, and any other callers still need a look. The mismatch path stays as it is: a message box and a null return. I'll reword the comment to match. A test should load a partition whose element names do not fit the current structure while a valid partition sits in DataService, and confirm it returns null. It should also confirm that a fitting file loads even when the shared partition is empty or stale.